Two notification-building methods in the notification managers store the result of FlowFolders.GetFlowFolder() in a local that is never read. The MMS parser has the same kind of unused local, sourceType. These leftovers trigger unused-variable warnings and mislead readers. Clean them up without changing behavior.

In both manager methods, the shared-contents URL toast and the one titled with the phone's name, flowFolder is assigned from an awaited FlowFolders.GetFlowFolder() call and then never used again. I am not sure the call itself is free of side effects. It may create or initialize the folder, and it could throw. So I want to keep the await and only drop the assignment, rather than delete the line and risk changing when or whether that setup happens. The uniqueId from DateTime.UtcNow.Ticks and the rest of each method stay as they are.

In the MMS parser, sourceType comes from GetSourceLowerType() and is never read in what follows. Removing it looks safe, but GetSourceLowerType probably deserves a quick look for side effects first. There is nothing new to test. The existing notification and parser tests, if there are any, should still pass, and the build should lose the unused-variable warnings.